There is no single call that gives a polygon's perimeter and area as display text in the user's preferred units, for both 2D and 3D polygons. Each caller must measure and format by hand. When no measurement is available, the result should be empty (null), not a wrong number.

Today the only polygon formatter in this extensions class starts from a perimeter value that is already computed and takes the area and app settings. Measuring is left to the caller. Now that view models such as MapViewModel and the measure session are built with an IGeometryMeasurements, the service itself should supply both numbers. I'll add public extensions on Polygon2D and Polygon3D and have both forward to one private helper that takes IGeometry. That keeps the entry point limited to polygons, so lines and points can't ask for an area, and the logic lives in one place. The helper calls GetLength for the perimeter and GetArea, then hands both to the existing perimeter.GetPolygonDisplayValue(appSettings, area) so the formatting stays unchanged.

The edge cases all return null: a null polygon, a missing service, or either measurement coming back null. Callers probably then need updating to pass the service. Tests should check each null path for both polygon types. They should also check that a valid polygon gives exactly the text the existing formatter gives for the measured perimeter and area.